When a networked instrument has more than 96 channels, readings taken over Modbus TCP do not reliably end up in the right place. Channels beyond the first 96 should keep their own channel index, and negative temperatures there should stay negative. Without this, large instruments show wrong or misplaced values in patrol, with no sign that anything is wrong.

The TCP path in comm_net.serial_read_data_from_net probably reads the device's registers in blocks of at most 96, so a 100-channel patrol takes two calls: 96 registers, then 4. I suspect the second block either starts writing at DevInfo.dev_data[0] instead of at channel 96, or turns its raw registers into values without the signed 16-bit conversion the first block gets. Either way, a value like 0xFF9C would no longer read as -10.0 in channel 96. I still need to confirm which it is, and whether the register address in the second request moves forward by the right amount. Before touching the code, I want a test that pins down the behaviour.

The test writes 100 registers (200 + i) to address 0x3000 on the local Modbus TCP server, with register 96 set to 0xFF9C. It points the connected row at that address, sets dev_patrol_chn to 100, and asserts that two reads both succeed. It then checks four values: channel 0 is 20.0, channel 95 is 29.5, channel 96 is -10.0 and channel 99 is 29.9. Together these cover both ends of each block and the sign. The test saves the dev_conn_scb row first and puts it back in a finally block, so other tests are not affected.